The debug log in the plugin's version check prints confusing numbers instead of the actual Noah versions. These numbers are sums of version parts that nothing else uses, and the local and downloaded sums even cover different numbers of parts. The log should show the real local and downloaded version strings, so update decisions can be traced.

GetLastestNumber splits both version strings on '.'. It sums the first three parsed parts of the downloaded version into intResult and the first two parts of the local version into localResult. The loops differ because one breaks at count == 3 and the other at count == 2. These two sums feed only the DebugFormat call. The actual decision comes from CompareVersionStrings(localNoahVersion, downloadedNoahVersion) >= 0. So the log reports values that say nothing about what the comparison saw. Summing parts can't order versions anyway, since 1.9 and 2.8 give the same total, and the uneven part counts make the two figures incomparable.

I'll drop the splitting and summing entirely and log localNoahVersion and downloadedNoahVersion directly. I won't fix the loops to match, because a sum would still mislead and the comparison already lives in CompareVersionStrings. The logic that sets isNewConifg is left as it is. The method's return value does not change, only the debug message text. A test could assert that the debug output contains both raw version strings and that the result for a given pair of versions matches what it was before.